The generated JNI wrapper methods cast each return value back to the type it already has, for example `(global::java.lang.String)jresult` where `jresult` is already declared as that type. This is noise in every binding and clutters reading and code review. The wrappers should return the local directly, with no change in behaviour.

In this file, `getX`, `getAlgorithm` and `getFormat` each declare a local of the exact return type, fill it with a new wrapper around the result of `CallObject`, and then cast that local to the same type it already has. The cast is an identity conversion. It compiles to nothing and cannot fail. The same pattern shows up across the other bindings. Some use the `jresult` style and others use the `__return` style with double parentheses. A few of those cast primitives such as `bool`, `int` and `long`, where the value from `CallBoolean`, `CallInt` or `CallLong` already has that type.

I am only dropping the cast. The declared type and the wrapper construction stay the same, and I am not turning each method into a single-line return. That keeps the shape every binding shares and keeps the edit mechanical across all the files. What needs care is that the cast really is redundant everywhere. It is, because the local's declared type matches the method's return type in each case. Since behaviour does not change, the check is a clean compile of all the bindings, plus the existing call-through tests returning the same values.